Sorting broadcasts by priority behaves wrongly. A priority of 0 makes unequal broadcasts compare as equal, and negative priorities reverse the order. Broadcasts should always sort with higher priority later and viewed ones after unviewed ones, for any priority value.

Right now ComparePriority returns the priority value itself as the sign of the result. When both broadcasts have the same viewed state and their priorities differ, it returns this.priority or its negation, depending on which side is larger. When the viewed states differ, it returns priority or -priority, depending on Viewed. The magnitude is irrelevant to a sort, but the sign is wrong whenever this.priority is 0 or negative. With 0, a broadcast that should come before or after the other is reported as tied. With a negative value, the order flips. The existing comment even describes these quirks.

The fix is to return 1 or -1 in those branches. Equal priorities still reach the existing equality branch and tie. Nothing else depends on the magnitude, as far as I can tell, but I'll probably check the callers to be sure. The comment needs rewriting to match. Tests should cover priority 0 against a positive value, two negative priorities, and mixed viewed states where this.priority is 0 or negative. Each should check the sign, and that the comparison is antisymmetric.